A restore can hang forever when something goes wrong while a downloaded file is being finished. Any error inside the download-completion handling is silently swallowed, so nothing is logged and the overall restore never learns that this item is done. The waiting restore then stalls instead of finishing. Separately, per-file download progress is recorded under the wrong key, so totals can be off. When completion handling fails, the exception should be logged and the restore should still count the item as finished, unless the form is closing. Progress should be tracked consistently per item.

In the progress handler, the download case looks up and stores the per-file `ProgressBytes` in `_currentFilesProgress` using `pInfo.fileId`. Other places in the same method use `ID`, though the later write when `pInfo.bComplete` is false uses `pInfo.fileId` too. Mixing the two keys means one entry may never be updated while another keeps growing, so the difference against `LastDownloadProgress` is probably computed against the wrong baseline and `_currentDownloadBytes` drifts. I will use `ID` everywhere in that path so every read and write agrees on one key.

The bigger problem is in `DownloadComplete`. Its whole body sits in a `try` with an empty `catch(Exception)`. The normal ways out each account for the item. They either call `CopyComplete` for the success or abort branch, or log that the item is missing from the restore list and call `_restoreFinishEvent.Signal()`. If anything throws before one of those runs, the exception disappears and the finish event is never signalled, so whatever waits on it blocks. I will keep a local flag for whether the finish has already been handled. I set it right after each `CopyComplete` call and before the signal in the not-found branch. In the catch I log the exception through `CoreStaticMembers.ologger.LogException`. Then, only if the flag is still false and `_bFormClosing` is false, I signal the event.

I am not rethrowing or building a general cleanup path, because the existing exits already finish the item correctly. I only want to cover the gap where none of them ran. Signalling twice could over-count, and that is why the flag exists. If `CopyComplete` itself throws after doing part of its work, the flag stays false and we may still signal. So the extra `Signal()` goes inside its own empty try, because the event may already be done or torn down. Skipping it while the form closes avoids touching an event that is probably being disposed. A test should force an exception early in `DownloadComplete` and check that the restore finishes and the exception is logged. It should also check that an exception thrown after `CopyComplete` causes no second signal.